The check-point test for marked level objects relies on a test-only subclass of EgoObject that calls its marking routine directly and counts ResetState calls. It should exercise a plain EgoObject the way the game does, by message, and verify what CheckPointManager tracks.

F6 currently builds a Marker subclass that wraps Marked() in a public Mark() and overrides ResetState to count resets. It marks twice, resets twice, and expects one reset. That covers the subclass and the reset count, not a stock EgoObject. Because it reaches into EgoObject through inheritance, it is tied to how Marked is declared, and it never inspects the manager's own record.

I'll add a plain EgoObject to the World and send "Marked" by SendMessage, which is probably how level objects get marked in play. Then I'll assert on CheckPointManager.getInstance.objectList. The test should pin down three things. Two marks leave a single entry. Reset empties the list. Marking after a reset is accepted again, giving one entry. The Marker class then goes away.